When a pending "Relatório de Inspeção" is opened from the main MELMELIN panel through the Cadastro selector, the inspection report screen comes up with the vehicle's plate and chassis, but the photos taken on the line are lost. The list of pending inspections carries no photos, and the report screen does not load them the way the ciclomotor screen does. Saving the report should keep the line photos so they stay attached to the stored inspection.

The panel registers each pending-inspection cadastro through AdicionaCadastro. For "CSV - Ciclomotor" the lambda first calls inspecao.CarregaObjeto() and then builds the form. For "Relatório de Inspeção" it passes the list item straight to new FormCadastrarCI(inspecao). The comment above the ciclomotor registration says the list brings the inspection without its photos. So FormCadastrarCI gets an object whose photos were never loaded, and nothing reaches the saved CI.

The fix is to treat the report the same way as the ciclomotor entry: call CarregaObjeto() inside the lambda before building FormCadastrarCI, and update the comment to name both screens. I keep the loading at the panel level, not inside FormCadastrarCI, because the ciclomotor entry already sets that pattern. FormCadastrarCI is also built directly in other places, for example the "Cadastro de Relatório de Inspeção" tela with no inspection, and those should probably not change.

The existing test is too weak. It builds the form directly from InspecaoMovelCSV.BuscarInspecaoMovelCSV, which probably returns a fully loaded object, so it never goes through the panel path where the photos are missing. I will rewrite it to drive FormPainelMELMELIN:

1. Select "Relatório de Inspeção" in cmbCadastro.
2. Click btnCadastrar.
3. Inside the dialog, capture mskPlaca and mskChassi, fill in the form, and click btnSalvar.

The test then checks that plate and chassis came through. It looks up the saved record with InspecaoCI.Buscar by plate and asserts that WSEnvioUGC.ObterFotos("CI", codigo) returns the two line photos. That pins the end-to-end outcome: photos persisted, not just held in memory.